The settings code refers to Newtonsoft.Json.Linq types under names that library does not have, such as JsonObject, JsonToken, JsonTokenType and JsonExtensions. So reading app paths and other settings from JSON does not build. It should compile against the real Json.NET types, with the reading behaviour unchanged.

Today AppPathSettings calls UserOverrides.loadObject("Settings", fileName) and types the result as FSharpOption<Newtonsoft.Json.Linq.JsonObject>. After the null check for None, it takes the property values in file order and ignores the names. Json.NET's real names are JObject, JToken, JTokenType and the Extensions class. The wrong names are used the same way in the frameless-window inset parser, the CategoryKeyLookup closure and the deprecated-settings remover. So I rename the types everywhere rather than add aliases or wrapper types. The loadObject signature probably already returns JObject, and I still need to check that.

A second file also declares AppPathSettings (and SettingsDpi) and holds the helper sequence classes such as PropertyNameSequence. Two plain static class declarations of the same name clash, so every declaration needs the partial modifier. A test should confirm that a settings object gives its values in file order, and that a missing object still takes the None branch.